The same default numbers are typed as bare literals in several places. The query row limit of 1000 appears in the options class, the query request DTO and the settings DTO. The query-history cap of 5,000 appears both in the options class and as a default parameter on the history service. The section name "MelmeVel" is also retyped where options are bound. Nothing keeps these copies in agreement, and a comment already has to promise by hand that two of them match. Each default should be defined once, so that a change in one place reaches every consumer.

Right now AppOptions sets DefaultQueryLimit to 1000, DefaultConnectTimeoutSeconds to 15, DefaultCommandTimeoutSeconds to 30, MaxQueryHistoryEntries to 5_000 and MaxRecentConnections to 20, all as literals. QueryRequestDto.MaxRows and SettingsDto.DefaultRowLimit each repeat 1000. IQueryHistoryService.ListRecentAsync defaults maxResults to 5_000, with a doc comment saying it matches AppOptions. The options registration passes the string "MelmeVel" even though AppOptions.SectionName already holds it.

I can't point the interface default at AppOptions, because default parameter values must be compile-time constants and the option properties are settable instance values. So I'm putting the values as const fields on a static AppConstants class in MelmeVel.Core.Constants. Core sits below Application, so the DTOs, the interface and the options class can all reference it. Each file needs a using for that namespace. The registration code can use AppOptions.SectionName directly. The property initializers and setters stay as they are, so configuration binding still overrides the defaults and a missing section still leaves them in place. I'm also dropping the spec reference from the history-service doc. Other hard-coded copies, for example in UI or infrastructure code, still need a search. A test should check that a fresh AppOptions, QueryRequestDto and SettingsDto report the same values as before: 1000, 15, 30, 5000 and 20.